The scene setup code builds full-screen fade covers (blackScreen, blackImage, alphaScreen, cover) by hand in many places: create the object at the origin, grab its SpriteRenderer, set a starting color and a sorting order. I want each cover made in a single consistent call so the setups stay uniform.

Today each setup calls Obj(name, 0, 0), fetches the SpriteRenderer, assigns a color (all but alphaScreen) such as new Color(0, 0, 0, 0) for the trap levels' blackScreen, and sets sortingOrder to -100. The same three lines recur across several game setups, with only the name and starting color differing. I will add a small static helper next to Effect and Lives that takes a name and a color, calls Obj(name), applies the color and returns the renderer. Each call site then becomes one line, and manager.blackScreen here starts fully transparent black as before.

Edge cases: I am relying on Obj's default position probably being the origin, which I still need to confirm. alphaScreen never set a color, so I will pass Color.white, probably the renderer's default anyway. The helper does not set sortingOrder to -100, so I still need to check whether the covers keep that ordering elsewhere. A test should pin the returned renderer's color and position.